Several methods in the CharacterPlant component use local variable names that hide what they hold. There is an `instance` that means a collision manager in one place and a material hub in another, and a `size` that is really the collider's size before refitting. A local called `transform` hides the component's own `transform`, and a renderer array is called `componentsInChildren`. This makes the crossbreed weight, shadow and material setup code hard to follow and easy to misread. I want clearer names throughout, with no change at all to how plants behave.

The setup method reads the capsule collider's bounds size into a local called `size` right after fetching the collider. Much later, for crossbred plants, it divides the refitted `localBounds.size.y` by `size.y` to get a height factor. That factor is stretched to twice its distance from 1, clamped to 0.3–3, and multiplied into weight. Because the comment talks about "the original" height, the local should say so. I will call it `originalSize`, so a reader reaching the division many lines later knows which measurement is meant without scrolling back.

The shadow setup has a worse problem. A local `Transform transform` is the body's grandchild, and it hides the inherited `transform` member. That is why the same line has to say `base.transform` to reach the plant's own origin. Reading `transform.position.y - base.transform.position.y` invites confusion about which object is which. I will rename it to `shadowTransform`, since it is both the object the shadow is attached to and the point the shadow height is measured from. I am keeping `base.transform` as it is. It becomes redundant once nothing hides the member, but it is harmless, and leaving it keeps the edit to names only.

In `SetupCollider`, `componentsInChildren` becomes `renderers`, matching what `GetComponentsInChildren<Renderer>()` returns. The collision manager singleton, currently `instance`, becomes `collisionManager`. In the material setup method the `MaterialHub` singleton is also called `instance`, and it becomes `materialHub`. Every shader comparison in the TreeWillow branch (eye, eyelid, mouth, mouth-keep-original-colors) has to follow that rename. Having the same generic name mean two different singletons in neighbouring methods is the kind of thing that causes copy-paste mistakes.

In the footstep handler, `if ((bool)labController)` becomes `if (labController)`. I expect both to go through the same Unity object-to-bool conversion, so the null and destroyed check stays identical. The cast is just noise. I am not switching to `!= null` or `?.`, because those could treat a destroyed Unity object differently from the built-in conversion, and this is meant to be a pure cleanup.

The edge case to watch is a missed reference. For most of these a leftover old name would simply fail to compile. The risk is where the old name could still bind to something else. A leftover `transform` would silently resolve to the component's own transform. A leftover `size` in the setup method could bind to another variable or member of that name if one is in scope. So I will search each renamed method by hand for all uses of the old names, not just rely on the build. `SetupCollider` keeps its own separate `Vector3 size = bounds.size` local, which is a different variable in a different method and must not be touched. No other file should need changes, since these are all method locals.

Since behaviour must not change, verification is about equivalence rather than new tests. A crossbred plant whose refitted height differs from the original should get the same weight multiplier as before. A shadow should still be attached to the body's grandchild, sized at 0.8 of the local bounds, with height at least 0.5. Willow eye and mouth materials should still get `pushZ` set to 0. Footsteps in the lab should still notify the lab controller.